In the version-specific parsing blocks for the OMG_O19 message, several statements are jammed onto one line. The SFT pop and the NTE pop share a line for v2.5 and v2.5.1. The UAC pop and the NTE pop share a line for v2.6 through v2.8.1. Those jammed statements also lack the trailing position and cardinality comment that every other statement in these blocks carries. Some ER7 serialization code elsewhere has the same kind of clutter. I want each statement on its own line with the usual comment, and no change in behaviour, so the per-version segment order is easy to read and review.

Each `HL7Version` branch of the constructor pulls segments and groups off `availableData` in a fixed order. For v2.5 and v2.5.1 the order is SFT, NTE, PATIENT, ORDER. For v2.6, v2.7, v2.8 and v2.8.1 the order is SFT, UAC, NTE, PATIENT, ORDER. Every call except one per block sits on its own line and ends with a comment such as `// (4,*)`. The odd one out is the SFT call in the older versions, or the UAC call in the newer ones. Its closing semicolon runs straight into the NTE call, and that pair has only NTE's comment. The compiler is fine with this. A reader scanning the blocks, though, can easily miss that NTE is popped at all, or think that UAC has no annotated position.

Nothing here is a logic fault. The cause is a missing line break, plus a missing annotation on the first statement of each jammed pair. I will split each pair and give the first statement the comment its neighbours imply. SFT gets `// (2,*)`, matching the v2.6+ blocks where SFT already has its own line. UAC gets `// (3,0)`, since it is a single `PopSegmentParseAndCheckRequired` rather than an array call and sits between SFT at position 2 and NTE at position 4. I will not rewrite the method or move to a table-driven layout. That is tempting because the five blocks are nearly identical. But it would change the very ordering I am trying to make readable, and it would widen a cosmetic fix into one that needs real regression care.

The one edge to respect is ordering. `availableData` is consumed in sequence, so SFT must still be popped before NTE, and UAC must still come before NTE and after SFT. Splitting lines without reordering keeps that intact. I will leave the existing ORDER comments alone, even though they vary between `(21,*)`, `(21,1)`, `(22,1)`, `(24,*)`, `(25,1)` and `(25,*)` across versions. Whether those cardinalities are right is a separate question that still needs a look against the spec. It should not be folded into a layout cleanup.

The same clutter shows up on the serialization side in at least two other message classes. In one, a closing brace is followed on the same line by `if ( this.UAC != null)`, and again by `if ( this.EVN != null)`. There are also lines holding nothing but a stray `;` before the COMMON_ORDER and CON loops. In another, the UAC block ends without the `};` used by the surrounding blocks, and a lone `;` sits after the PATHWAY_OBSERVATION loop. I will break those onto separate lines, add the `;` terminators so the blocks match their siblings, and drop the orphan empty statements. All of these are empty statements or whitespace in C#, so ER7 output order stays as it is. It is probably worth grepping the rest of the message classes for `}            if` and lines that are just `;`, since the pattern likely recurs.

Nothing else has to change. The method names, argument lists and segment name strings all stay exactly the same.

A test should parse a representative OMG_O19 message under each of the six versions. For v2.5 and v2.5.1 it should assert that SFT, NTE, PATIENT and ORDER are populated as before. For the later versions it should also check UAC, with UAC consumed before NTE. For the touched serialization classes, a round-trip test should emit ER7 and compare the segment sequence to the input. That would catch any accidental reordering of UAC, EVN, PID or the group loops.